Admin gifts that arrive by push notification are stored, but nothing ever acts on them. The player is not told a gift is waiting and never receives it. A gift sent by push should show up and be awarded the same way admin gifts from the normal source already are.

Today ReceivedPushAdminGift only deserializes the JSON into pushGift. The availability check sets MyGiftAvailable by looping over the regular admin gifts and then looking at IsFirebaseChurnGiftAvailable. The award path works the same way: it awards the first valid regular gift and returns true, then falls back to the churn gift. Neither path reads pushGift, so the field is a dead end. I'll have both paths treat pushGift like a regular gift, as long as it is non-null and passes IsValidGift. It goes after the regular list and before the churn gift, so existing gifts keep their priority. The null check matters because pushGift stays null until a push arrives.

Setting the field is not enough if the availability check has already run, because the flag would stay stale. So I'll call Check() right after deserializing to refresh MyGiftAvailable straight away. I still need to look into what else Check() triggers and whether it is safe to call at the moment the push arrives. An awarded pushGift is probably never cleared, so it could be awarded again unless IsValidGift or AwardAdminGift marks it as used. That also needs checking. A test should confirm three things: a valid push gift makes MyGiftAvailable true, it gets awarded when no regular gift is valid, and an invalid or missing push gift changes nothing.